Walking up a business model type's hierarchy always yields the type itself first. Callers that only want the ancestors have to skip that first item by hand, which is awkward and easy to get wrong. I want an option to get only the parent business model types, nearest first, with the current behaviour staying the default. Related hierarchy helpers should also use one consistent wording for the "include the type itself" option.

Right now GetAllParents starts its loop at modelType.SystemType and walks BaseType until null. For the starting type it yields modelType directly. For every base type it yields whatever BusinessModelType.Get returns with throwExceptionIfNotFound false, and only when that result is non-null. So the type itself always comes first. I'll add an optional includingSelf parameter that defaults to true, so existing callers behave the same. When it is false the loop starts at SystemType?.BaseType. The null-conditional covers a model type with no SystemType, in which case nothing is yielded, the same as today. The existing check that compares against modelType.SystemType then just never matches, which is fine. Starting one step higher is simpler than filtering the self entry out afterwards, and it avoids any equality question between BusinessModelType instances.

GetAllChildren already takes a bool, named includeSelf. I'll rename it to includingSelf so both helpers match. That breaks any caller passing it by name, so I probably need to search for named arguments in other files and update them. I'll also look for call sites that currently skip the first parent by hand and could use the new option instead. Tests should check that the default still yields self first, that false yields only ancestors in nearest-first order and still skips non-model bases, and that a null SystemType gives an empty result.